The string type that runs through the JSON reader and writer helpers, along with the vector and allocator plumbing around it, carries the opaque name std.ew. Nothing about that name says it is a string. Anyone reading StringAppend, StringDeletingDestructor, the StyledWriter indent code or the vector element helpers has to work out from offsets and call patterns that these pointers are strings. The type should be named std.basic_string everywhere it appears so that signatures describe themselves. Behaviour, layout and offsets must stay exactly as they are.

At present every helper that handles a string element takes or returns a std.ew pointer. That covers the allocator construct and destroy wrappers, StdCopy, StdUninitializedCopy, StdDestroyRange, VectorElementAt, ibu, the StyledWriter and StyledStreamWriter push, indent and write-with-indent functions, and StringDeletingDestructor. The code treats these as strings. It appends to them, destroys them with fjc, reads a size at offset 16, and steps through arrays of them 28 bytes at a time. Only the name fails to say so, which makes the writer code hard to audit. For example, StringAppend on self + 20 and self + 0x30 only reads clearly once you know both fields are strings.

This is purely a rename of the type. The cleanest approach is to use std.basic_string throughout, in parameter types, return types and pointer casts alike. A wrapper type or an alias in only some places would be worse, because the casts like (std.ew*)((int)_First + 28) would then mix names. Overload resolution between the two std.ew-typed StdDestroyRange and StdCopy overloads depends on the tag parameter, not on the name, so both overloads just change together. The same applies to the StringAppend overloads taking sbyte, sbyte* and a string pointer.

Nothing about layout may shift. The 28-byte element stride in StdDestroyRange, StdCopy, VectorElementAt and ibu stays as written. So do the writer offsets 20, 0x30, 0x14, 0x34 and 0x10, and the flags check in StringDeletingDestructor. The type definition itself has to change so that std.basic_string has the same size and field layout as the old type. I still need to check where it is declared, and whether anything sizes it with sizeof instead of the literal 28.

This can't be done one file at a time. These functions call into helpers defined elsewhere in the partial class Module1, such as StringAppend, StringSize, StringInsert, fix, StdForward, the reader's parse and error-info functions, and fjc/fiu. If only this file changed, the pointer types would no longer match across calls. So the rename has to cover every file that mentions std.ew in the same step, including local variable names derived from it, like the ewPointer in one StringAppend overload. I also still need to look at the callees whose bodies I'm not touching here, namely hbj, hha, hgy, ibp, hdc, fuu and dxh. They probably take the string pointer too and must be renamed to match.

The edge cases are about names rather than behaviour. StdValType returns a null pointer typed as the element, used only to pick an overload of hdc, so its return type must match whatever hdc expects. StdPtrCategory takes two string pointers and returns a default tag, and its signature must line up with every call site. Any reflection or marshalling that refers to the type by its string name should also be checked, although probably nothing does.

Tests should confirm that nothing observable changes. A round trip through Json.Reader parsing and StyledWriter/StyledStreamWriter output should give byte-identical text for nested objects and arrays, both single-line and multi-line, so the indent paths and the child-vector path are exercised. A vector of strings that grows past its capacity and is then destroyed should copy and free elements correctly, which pins the 28-byte stride. A build with no leftover std.ew references is the main structural check.